In the group-unit list, recycled cards carry over state from whatever unit they showed before. After scrolling, a card can show a selection checkmark that does not match the unit, or another unit's title or caption. Each card should always reflect its own unit's selection, name and caption.

This is a RecyclerView-style adapter: one view holder is reused for many units as the list scrolls. When binding, the code stores the unit in `checkSelected.Tag` but never sets `checkSelected.Checked`, so the checkbox keeps its previous state. It needs to be set from `tNodeGroupUnit.selected` right after the Tag, because the handler reads the unit from the Tag. That ordering means any change event fired by setting Checked acts on the correct unit. The handler probably writes the same value back, but I still need to look at whether it does anything more on a no-op change.

The text comes from shared fields, `mTitleLeftText` and `mCaptionText`. The Display methods only fill what they need, so a path that skips the caption leaves the previous unit's text in place. I reset both at the start of each bind, the title to `unit_name` and the caption to empty, rather than clearing them in every Display branch. A test should bind a selected unit with a caption, rebind the same holder to an unselected unit without a caption, and check the checkbox state, the title and the caption.